The Health button on the Admin ribbon tab opens a WPF dashboard in a WPF host window. The other admin jobs can be driven end to end from their ribbon buttons where WPF cannot run, but Health cannot. Health should open as a plain Windows Forms window so it behaves and can be tested like the rest.

Today `OnHealth` does several steps inside `Run("Health", ...)`. It calls `RequireSession()`, builds a `HealthDashboardView`, calls `Initialize(client)` on it, and shows it in a `WpfHostForm` titled "EPM Health" at 900 by 650. That ties the button to WPF. The admin tests run through `Application.OpenForms` on a WinForms synchronization context, where WPF is not available, so nothing behind this button can be opened or checked from the ribbon.

I'll point the button at a WinForms `HealthForm` from `UI.Forms`, which takes the client in its constructor and is shown directly. This drops the dependency on `UI.Controls.Wpf` in this file entirely. I'm not keeping the WPF host with a fallback, because one path is simpler and it is the one tests can reach. `RequireSession()` stays inside `Run`, so a missing session should still be reported the same way. I still need to check whether `HealthForm` exists or has to be written. If it has to be written, it should probably keep the "EPM Health" title and a similar size. A test should click Health with a stub session and find an open "EPM Health" form showing the stub server's health data.